Both `SpriteController` and `TextureController` keep their list of asset names in a private field called `name`. That field hides the `name` every MonoBehaviour inherits from Unity. The compiler warns about it, and inside these classes `name` silently means the list rather than the object's name, which is easy to misread. Please give these lists clear names that don't collide, so the warning goes away and the inherited name stays usable. Sprite and texture switching must behave exactly as before.

In `SpriteController`, `Awake` walks `sprite` and appends each `sprite[i].name` to a `List<string>` field called `name`. The lookup methods compare `name[i]` against the requested `spritename`, or against the current `unity_sprite.sprite.name` or `ngui_sprite.sprite2D.name`, to pick a sprite or return its index. `TextureController` does the same with `change_textures`. Because the field is called `name`, it hides the inherited `UnityEngine.Object.name`. That draws a hiding warning, and anyone reading the class can mistake these lookups for references to the GameObject's name.

I'll rename the fields to `sprite_names` and `texture_names` and update every use, including the doc comment that says `name[i]` belongs to `sprite[i]`. Adding `new` would silence the warning but keep the hiding. I could also drop the cached list and read `sprite[i].name` directly, but that changes behaviour: the doc comment describes a snapshot taken in `Awake` that later edits to `sprite` break. This is meant to be a pure rename, so I'll keep the cache.

The risky part is any leftover bare `name` in these classes that I don't rename. After the change it would bind to the inherited string property, but a leftover `name[i]` would then be a `char`, and comparing a `char` to a string does not compile. I need to search both files completely, not just the lookup loops. The fields have no access modifier, so they are private and nothing outside needs updating. I still want to confirm there is no `[SerializeField]` on them, because renaming a serialized field would drop saved data. A test should switch sprites and textures by name, check that the index getters return the same values as before, and check that `name` on the component now reports the GameObject's name.